When ccPathPanel has no PathAlignement set and sits in a container that gives it unbounded width, such as a horizontal StackPanel or a ScrollViewer, its fallback horizontal line becomes infinitely long, so the children cannot be spaced sensibly. With no width limit, the line should be as wide as the children together.

Right now, when PathAlignement is null, MeasureOverride builds a PathGeometry holding a single LineGeometry. That line runs from (0,0) to (availableSize.Width,0). The existing comment already admits that an infinite available width gives an infinite line. Children are centred on evenly spaced points along that line, so an infinite length makes the spacing and positions meaningless. I could clamp the line to some fixed width, but a fixed value has no basis. Using the children's combined desired width matches what a caller would expect from a horizontal row.

So I only treat the infinite case specially. Finite widths keep their current behaviour. When the width is infinite, I measure each child with measureSize and add up the DesiredSize.Width values. The panel may already measure the children later in the method, so I still need to check that measuring them twice does no harm. With no children the line length is 0, which I need to confirm the point spacing handles without dividing by zero. The class summary should describe the new fallback. A test should measure the panel with infinite width and check that the line length equals the sum of the children's widths, and that a finite width still produces a line of exactly that width.